Several local variable names in the version-incrementing code are misspelled or unclear, and this makes the code harder to read and search. In particular, the active platform name is stored in a variable spelled `activtePlatformName` in a number of methods. The text document used for find-and-replace is called `textDoco`. I want these names corrected to plain, correctly spelled words, and I want the wording kept consistent across the methods. Behaviour must not change at all. The goal is only that readers and future maintainers stop tripping over typos and abbreviations.

In this file the active configuration's platform name is read in the same way in several places: the method that picks between framework and standard handling, IncrementVersionFramework, IncrementVersionStandard, and GetProcessingQueue. Each one reads it from project.ConfigurationManager.ActiveConfiguration.PlatformName into a local named activtePlatformName. The sibling local, activeConfigurationName, is spelled correctly. The misspelling sits right next to the correct spelling, so anyone searching for "activePlatform" misses every one of these usages. In the text-replacement helper, the TextDocument obtained from projectItem.Document.Object("TextDocument") is held in textDoco, which reads like a typo rather than a deliberate abbreviation.

The cause is simply naming. No logic is wrong. The platform value is used in the settings-matching condition, where settings.Platform is compared to it with StringComparison.OrdinalIgnoreCase. It is also passed into the ProjectIncrementSettings and SolutionIncrementSettings constructors while the lookup queue is built. All of that has to behave exactly as it does now, so I rename the locals and leave each expression alone.

I considered pulling the repeated reads of the active configuration and platform into a shared helper, because the same pair of lines appears in at least four methods. I am keeping this pass to renames only. A helper would change structure and make the change harder to review as behaviour-neutral. The task is readability of names, not deduplication. Renaming to activePlatformName also lines it up with activeConfigurationName, which is the name the surrounding code already suggests. For the document, textDocument matches the TextDocument type it holds and says what it is.

Every reference has to move together, because these are method-scoped locals. In IncrementVersionFramework and IncrementVersionStandard the name appears in the declaration and again inside the long if-condition. In GetProcessingQueue it appears in the declaration, in the first ProjectIncrementSettings enqueue, inside the parent-climbing loop, and in the SolutionIncrementSettings enqueue. The first method reads the value too, and I need to check whether it actually uses the local anywhere further down. If it does, those uses need the new name as well. If not, the rename just keeps it consistent. In the replace helper the variable is declared and then used for the ReplaceText call, with vsFindOptions.vsFindOptionsNone, before the document is saved. None of these names is a field, parameter or public member, so nothing outside the methods can depend on them. The other files being cleaned up at the same time do their own local renames and do not touch these.

There are few edge cases, because the names carry no meaning at runtime. The main risk is missing one occurrence, and the compiler would catch that as an undefined identifier. The other risk is a rename that accidentally shadows an existing name in the same scope. I need to confirm that no other activePlatformName or textDocument is already declared in those methods. The casing of the comparisons and the order of the queue stay as they are.

No new behaviour needs a test. Existing tests are the safety net, and a successful build is the main proof. A useful regression check would pin down the order of the queue GetProcessingQueue returns: project-specific settings, project-wide settings, each parent pair, solution-specific settings, solution-wide settings, then global. It would also confirm that the platform matching still ignores case, so a later refactor of this code cannot quietly change either one.